The servo-controller status callbacks and the axis enum on the motion platform read awkwardly. Enum members repeat their type name, as in MotionAxis_X, and the joystick-status parameter is called newJoystickStatus. The API should read naturally at call sites without changing behaviour.

In this servo controller code, the joystick-state tracker flips IsJoystickOn when the joystick engages or releases. On each change it calls servoControllerStatusEventHandler.AxisJoystickStatusChanged with MotionAxis and a named argument newJoystickStatus. That name duplicates the method name. The engine class is becoming partial, and the ExternalMotionPlatformMotionAxes members are being shortened from MotionAxis_X to X. As part of that cleanup, the handler interface's boolean parameter is being renamed to on. Call sites that use the named-argument form will stop compiling unless they are updated, so this file has to follow the rename.

I keep the named argument rather than making it positional. A bare true or false at the call site would be unreadable. The guard logic stays untouched: only a transition from off to on, or from on to off, fires the event. Nothing about when or how often the event fires should change. Other places that call AxisJoystickStatusChanged, or that use the old axis enum names, still need a look. A build is the main check. A test that joystick toggling raises exactly one event per transition should pass.